In BojphFeature, the loop that builds the win symbol list from the winning pay lines is hard to follow because of its local names. The pay-line array is called `arr` and the chosen symbol is called `symbol_var`, so neither name says what it holds. Anyone reading or reviewing this win-line logic has to trace the calls to work that out. I want the locals renamed so the loop reads clearly, with the behaviour left exactly as it is.

The loop runs over `_reel_manager.get_win_line_param`. For each entry it fetches the pay-line data with `get_pay_line_data` and appends it to `_pay_line_data_l`. It then walks every reel and skips any reel whose pay-line entry equals `byte.MaxValue`. Otherwise it picks a symbol: the overlay wild in `_arr_wild_symbol[i].arr_symbol` if that wild is active, or the reel's shown symbol from `get_show_symbol`. Each picked symbol is removed from `_win_symbol_l` and then re-added, so it appears once and ends up at the end of the list. The names are the whole problem. `arr` is really the pay line's row index per reel, and `symbol_var` is the winning symbol, yet neither name says so.

I'll rename `arr` to `pay_line` and `symbol_var` to `win_symbol`. Both names come straight from what the code does with the values: one is added to `_pay_line_data_l`, the other to `_win_symbol_l`. I'm not going to merge the two branches or lift the Remove/Add pair into a helper, even though the repeated pair suggests it. That would be a structural change, and this is meant to be a pure rename that is easy to check. I also leave the `win_symbol = null` assignments in place. They do nothing useful, but removing them is outside the scope.

Each `symbol_var` was declared separately inside its own branch, so `win_symbol` can be too without any scope clash. The renamed locals are only used inside this method, so no other code needs changing. The behaviour to confirm is unchanged: the order and contents of `_pay_line_data_l` and `_win_symbol_l`, the `byte.MaxValue` skip, and active wilds still taking priority over reel symbols. A test that runs a spin with an active wild on a winning line and compares both lists before and after the rename would pin that down.